When I open the version history of a style profile named "a", it also lists the saved versions of other profiles whose names begin with "a_", such as "a_b". The history should show only that profile's own versions, numbered correctly from the oldest.

Right now the history listing in UserProfileFileStore takes the profile's file name without its extension, appends "_*.md", and then calls Directory.GetFiles on the history directory with that pattern. It orders the results ordinally and turns each one into a StyleProfileVersion. The existing comment already admits that the wildcard is too broad: "a_*.md" also matches "a_b_20240101120000.md". So versions from a sibling profile get mixed in, and the version numbering is thrown off. Profile names can contain underscores, so splitting on the first underscore wouldn't reliably tell the two apart.

A history file for this profile is always exactly the name, an underscore, and a 14-digit yyyyMMddHHmmss stamp. That lets me keep the glob and filter afterward on the extension-less file name length, which must equal the prefix length plus 14. This is cheap, and nothing else needs to change. A sibling can only get past the filter if its whole file name has the same length, so this still needs a look. A test should create history for "a" and "a_b" and check that each profile lists only its own versions, oldest first.